In the DSigner form code, a few places call ToString() on values that are already strings. This happens where the destination path's length is checked against the source path's length, and where a file name is tested for a "p7s" ending. The redundant calls are noise, and they make readers wonder whether a conversion really happens. I want these call sites cleaned up so they read plainly, with no change at all to how destinations are validated or how signed output files are named.

The same-folder guard appears in three handlers, and each one reads txtSDestination.Text.ToString().Length before comparing it with sourceLength. Right after that, the same expression calls Substring directly on txtSDestination.Text with no conversion. TextBox.Text is already a string, so ToString() on it just returns the same reference. The two signing loops work the same way: they test file.Name.ToString().EndsWith("p7s") to decide whether to keep the name or append ".p7s". Name there is already a string property, presumably on a FileInfo. None of these calls converts anything. They only make the code look as if a conversion were needed.

One other option would be to pull the repeated containment check out into a helper, since it is copied three times. That would be a larger edit, though, and it would invite changes to the check itself. The long comment above the first copy spells out its quirks: it is case-sensitive, it compares plain text, and it misses a trailing backslash. A refactor could quietly change one of those. So I will only drop the ToString() calls in all five spots and leave the conditions and their order alone.

On edge cases: ToString() on a string returns that string, so the results are identical. A null Text or Name would throw a NullReferenceException either way, now on .Length or .EndsWith instead of on .ToString(). The short-circuit order stays the same, so the length test still runs before Substring(sourceLength, 1) and keeps that call in range. The "p7s" test stays case-sensitive and still has no dot, so a name like "xp7s" also keeps its name, exactly as before.

Nothing else needs to change. If there are tests, they should confirm the current behaviour. C:\A\B as a destination with source C:\A is rejected, and C:\AB is accepted. A file named a.pdf is written as a.pdf.p7s, and a file that ends in p7s keeps its name.